Creating an Imap client and disposing it should work reliably. Today nothing allocates the native handle the class points to, and nothing frees it. Each instance should own its native object from construction. Dispose should release it, and calling Dispose a second time should be harmless.

Imap holds an unsafe pointer, ptr, to a NativeInterop.NativeImapHandle, and its Dispose(bool) calls Disposing() when b is true. Nothing in the class sets ptr, though, so there is no native object for Dispose to release. I'll add a public constructor that allocates sizeof(NativeImapHandle) with Marshal.AllocHGlobal. I'll also add a private Disposing() that passes ptr to Marshal.FreeHGlobal and then sets ptr to null. Clearing the pointer is what makes a second Dispose() safe: FreeHGlobal on a zero pointer frees nothing, so I don't need a separate disposed flag.

The same pattern is needed in Smtp, Pop3, EmailParser and EmailBuilder. The handle structs have no members, so their sizes are whatever the runtime assigns to an empty struct. A test should construct each class and call Dispose twice with no failure.